In MenuControl, the code that splits the pending stage-clear flag (flag 11) into area, stage, rank and second-quality digits is cluttered with pointless casts to float and back to int. It should read as plain integer digit extraction with the same results, so the encoding is easy to follow and maintain.

The packed value from GlobalObject.GetFlag(11) is decoded digit by digit. The area comes from stageClearFlag / 1000. The stage, rank and SecQ digits are each computed with integer modulo, the first two after integer division, then cast to float and straight back to int. Because the inner expression is already an int, that round trip adds nothing. A float holds these small values exactly, so the result never changes. The casts only hide the fact that this is plain base-10 digit extraction. I will drop the casts and keep the integer expressions as they are. This matches how animArea is already written.

Behaviour stays identical. That includes a zero flag, which the comment calls "nothing pending" and which still gives all zeros. A negative flag would also decode the same as it does today, since C# integer division truncates and the cast was applied afterward. A test should feed sample packed values such as 0, a four-digit value, and one with zero middle digits, and check that area, stage, rank and SecQ come out unchanged.